The registry helpers in the jaltanex namespace never release the registry handles they open. The base hive handle is left open, and so are the subkey handles used for single reads and writes. Reading a value from a key that does not exist also throws a null reference error when it should simply report no value. Handles should be released promptly, and a missing key should read as null.

Right now GetRegistryKey opens the LocalMachine base key in the 64-bit or 32-bit view and returns either that base key or OpenSubKey on it. When a subkey is opened, the base key handle is never closed. SetRegistryKey does the same with CreateSubKey. GetRegistryValue and SetRegistryValue then call GetValue or SetValue on the returned key and drop it, so every call leaks one or two handles. OpenSubKey also returns null when the path is missing, which makes GetRegistryValue throw a NullReferenceException.

I'll dispose the base key once the subkey has been opened or created. The returned subkey is its own handle, so this is fine. When the path is null or empty, the base key itself is returned and must stay open, so it is disposed only in the non-empty branch. The value helpers wrap the key in a using block. The read uses a null-conditional, so a missing key gives null. The write can keep calling SetValue directly because CreateSubKey creates the key. Other callers of GetRegistryKey or SetRegistryKey probably now need to dispose what they get back, and that still needs a look. Tests should pin down that reading from a missing key returns null, and that a value written by SetRegistryValue can be read back.